The sale invoice notify form, which also serves sale returns and delivery challans, always e-mails the PDF wrapped in the mail-merge message template. It always uses the subject "Sales Invoice", even when the document is a return or a challan. Users want a choice between "Only Receipt", which sends just the PDF, and "Receipt With Message". The subject should name the actual document. Separately, repeated SMS sends from these notify forms stall after a couple of messages, and they should go through promptly every time.

Right now `Senditnow` in email mode always loads "EMAIL\EMAIL Sale Invoice.rtf" into `richcontrol` and then appends blank lines. The mail subject is hard-coded as "Sales Invoice: " plus the company name. The constructor already takes a `document` argument such as "Sale_Invoice_Return" or "Delivery_Challan" to pick the source table, but that name never reaches the subject. The callers in the return and challan screens only handle `MAIL_RECEIPT_ALSO_MESSAGE`, so no caller can ask for a bare PDF.

I'll add an optional `onlyReceipt` flag to the constructor, defaulting to False so existing callers behave as before. I'll store it in a field and skip `LoadDocument` when it's set. The appended line breaks then go into an otherwise empty body, which is harmless. For the subject, I'll keep "Sales Invoice" as the default. When `document` differs from "Sale Invoice", I'll derive the subject by replacing underscores with spaces, giving "Sale Invoice Return" or "Delivery Challan". That reuses the name callers already pass instead of adding a separate subject parameter. Callers then route both `MAIL_RECEIPT` and `MAIL_RECEIPT_ALSO_MESSAGE` into the same case and pass `Mode = MAIL_RECEIPT` as the flag. The return screen also needs ribbon buttons for SMS and the two mail choices. `frmReceiptNotify` gets the same flag treatment.

The SMS stall is probably caused by the `HttpWebResponse` from `GetResponse()` never being closed. Open responses hold pooled connections, so a later request waits for a free one, which fits sends stalling after a couple of messages. Closing the response right after the call releases the connection. A `Using` block would also work, but a plain `Close()` after the call keeps the change small. If `GetResponse` throws, there is no response to close and the existing catch still shows the message.

Tests should check several things. With `onlyReceipt` true, the template must not load and the PDF must still attach. With it false, the template must load as before. The subject should read "Delivery Challan: <company>" for a challan and stay "Sales Invoice: <company>" when the default document is used. Several SMS sends in a row should each complete without blocking.